When a bill is sent to the machine's bill printers, the reader that looks up printer rows is closed only if every print call succeeds. If a print throws, the reader stays open on the shared connection. That can break later queries. The reader should always be released.

Right now the code opens a SqlDataReader on @global.conn to select POS_Printer rows with Flag='B' for this machine name. It calls Print for each row and only then calls dr.Dispose(). If Print or Read throws, execution jumps past the Dispose, and the reader stays open on the shared connection. That probably blocks the next command on that connection. I wrap the reader in a using block so it is disposed on every path. I could instead move the disposal into a finally block. A using block does the same job with less code, and it matches the pattern I'm applying to the same printer loop in the other print routines.

Behaviour otherwise stays the same. Every matching row gets the same buff bytes, and when no row matches nothing prints and the method still returns true. com.Dispose() stays where it is. A useful test makes Print throw on the first printer, then checks that a following query on @global.conn succeeds.